Under Mono, hiding either side panel on the main form and then showing it again can break the application. This affects the camera panel on the left and the right-side panel. As a panel slides down to zero width, or starts sliding open from zero, Mono's scroll bar handling throws, and the run does not carry on cleanly. Users should be able to collapse and re-expand both panels as often as they like. Each panel should come back visible at its full width, scrolling should still work once it is open, and the application should keep running normally.

The panels collapse and expand in two ways. SetLeftPanelState, and its right-side counterpart, apply the state instantly. When collapsing, they clear MinimumSize and MaximumSize, set Width to 0 and hide the panel. The animated path makes the panel visible, clears the size locks so the timer can change Width, and starts tmrLeftPanelSlide or tmrRightPanelSlide. When the timer finishes expanding, it locks MinimumSize and MaximumSize back to mLeftPanelFullWidth or mRightPanelFullWidth. Both panels are AutoScroll containers. On Mono, the scroll bars throw when the client area reaches width 0, so the panels fail at exactly the moments the code drives Width to 0 or animates it from there.

I don't want to give up scrolling, and I don't want to stop the animation short of 0. A panel collapsed to a small sliver would look wrong, and it would also break the existing reasoning about clearing MinimumSize so Width can reach 0. The simpler approach is to turn AutoScroll off whenever a panel is at or passing through zero width. That means in the instant-collapse branch, next to where the size locks are cleared, and in the animated start routine before the timer starts. Then I turn it back on only in the timer branch that reaches full width and re-locks the size, since by then the width is sane again. The instant expand only sets the flag and label and leaves width and visibility alone, so it needs no change. The collapse end of the animation keeps AutoScroll off because it was switched off when the slide began. I'll update the summary comment on SetLeftPanelState to say why AutoScroll is turned off.

A test should click each hide button, wait until the panel is no longer Visible, then click again. It should wait for the panel to be Visible with Width equal to the width it had before. It should do this for both pnlCamera and pnlRightSide, so a throw from either side shows up as a timeout or a failure.